Reviewers get an error page when their review comment, or the name of the person they forward a file to, contains a curly brace such as "{" or "}". Text like "{0}" can also come out wrong in the notification. This happens on every outcome of a file review: approve, reject and forward. The database update has often already run when the error occurs, so the review is recorded but the creator or the new reviewer gets no message. Any comment text should go through unchanged and the notifications should always be sent.

Every notification in the review handler is built by string.Format, with fname as the only argument. The format string itself is built by joining literal text with uname, TextBox5.Text.Trim() and TextBox3.Text.Trim(). So whatever the reviewer types into the comment box, or into the forward-to box, becomes part of the format pattern. string.Format reads braces in the pattern as placeholders. A lone "{" or "}" makes it throw a FormatException. A "{0}" inside a comment is quietly replaced with the file name. A "{1}" throws, because only one argument is passed. The same risk applies to uname if a user name ever holds a brace.

The order of work makes this worse. In the reject branch and the forward branch, comm.ExecuteNonQuery() runs before msg is built. The approve paths also run ExecuteNonQuery before building msg. So the exception comes after the state change is written. The file ends up approved, stopped ("中止") or forwarded, yet sendSystemMsg is never reached for the creator or for the new reviewer in lbl_loginid. The user sees an error, and a retry probably finds the record already moved on.

The fix I want is to keep only constant text in each format string. The dynamic values go in as extra arguments: fname as {0}, the user name or forward target as {1}, and the comment as {2}. Braces inside an argument value are never parsed. One alternative is to escape braces in the user text, doubling them, before joining. That is easy to forget at one of the six call sites and is harder to read. Another is to drop string.Format and use plain joining. That would work, but the pattern style already used here reads better once the arguments are separate. I will keep the message wording exactly as it is, including the spacing quirks such as "{0} 已经" in the first message against "{0}已经" in the others. The aim is only to change how the string is built, not what users read.

There are six sites: three approve variants, the reject message, and the two forward messages (one to the creator, one to the new reviewer). They must all change together so no path keeps the fault. The approver messages passed to common.sendApproverMsgEmail are built elsewhere in the method. I should check whether they use the same joining pattern, though I don't plan to touch them in this change. The SQL in the reject branch also joins DateTime.Now into the query text. That is separate from this problem and I'm leaving it alone here.

For testing, I would submit each outcome with comments such as "{", "}", "{0}", "{1}" and "a{b}c". Each time, the page should not throw, and the text sent to sendSystemMsg should contain the comment word for word. The file name should appear only where {0} sits in the pattern. One forward case should also use a forward target name that contains a brace.